Two incubator problems. First, the red count on the main screen's incubator button is wrong right after signing in: it only catches up once the player has opened the incubator. It should show the number of eggs from the moment the main screen appears. Second, when a player orders an egg without typing a name, the confirmation box proposes a generated name, but the egg that is stored can end up with a different name. The name the player confirms must be the name the egg gets. Both issues erode trust in what the screen says.

The existing host-run test seeds two eggs, opens the incubator, escapes and only then checks that the incubator red count reads "1". That ordering hides the first bug. The count is probably filled only when the incubator dialog asks the server for its list. At sign-in the network loader refreshes friends, versus requests and versus results, but nothing refreshes the incubator. The cause is the missing refresh, not the button's display. So I add an incubator refresh next to the other sign-in refreshes, rather than having the button fetch data itself or forcing the dialog open. That keeps one place where session data is pulled in.

The name mismatch is in the order flow. The confirmation message ends with the generated name, after "Order this egg?". When the player confirms with an empty name field, the order probably generates a name a second time instead of sending the one it showed. The fix is to generate the name once, keep it, and pass that same value both to the message and to the order. Regenerating a name that is deterministic would also work, but it would be fragile, so I carry the value through.

For the first test, I insert "wait 1" and an ls of InGameUIController/IncubatorButton straight after the main screen loads. Every later step index then shifts by two. The button step must contain CountText "1". The dialog must still list FirstIncubatorImage and SecondIncubatorImage. After Escape, IncubatorPrefab(Clone) must be gone and the red count must still read "1".

The name check is easiest in the in-process game. There I can grant the incubator item directly through Inventory and PetSettingsHandler, then read server.json. An earlier test may leave a message box open, such as the rate prompt after a won round, so I escape up to three boxes first. The test then clicks IncubatorButton, BuyButton and YES, reads the word after the last newline in the message, and asserts it equals the Name of the last entry under Incubators. The test runs under the shared lock and collection, because the in-process game is shared between tests.